Device identification has several problems. The XML files it reads are never closed. These are the translation data and the per-model override file that is looked up from register 76. Because they stay open, later reads or edits of those files can fail while the application is running. The model type is also wrong. It is read from "ModelType", but it is then always overwritten by the "DeviceType" entry, even when the first lookup worked. Finally, the manufacture date is parsed under the current machine culture, so on some regional settings it comes out wrong or falls back to the 2127 placeholder. All three should be fixed so identification is reliable and repeatable.

In this method two StreamReader instances are created and handed to XmlSerializer.Deserialize, and nothing disposes them. One reads trans_dataFile and the other reads the override file under "support files\overrides\". The handles stay open until the garbage collector finalises the readers, so the files can stay locked for some time. I will wrap each reader in a using block that encloses only the Deserialize call. The override read is already inside a try with an empty catch, and I leave that alone. The other mapping and default-register loads and the encrypted serializer follow the same pattern, so they should get the same treatment for consistency.

The ModelType problem is simple ordering. The second try unconditionally assigns the translated "DeviceType" to info.ModelType, which clobbers a good "ModelType" value. I want "DeviceType" to act only as a fallback. So I guard the second lookup with a check that info.ModelType is still "??", which is the sentinel the first catch leaves. I could merge the two into one try and fall back inside the catch. That would hide which lookup failed, though, and a ModelType lookup that succeeds but translates to "??" should reasonably fall back too.

ManufactureDate is built as month/day/year joined with "/" and passed to Convert.ToDateTime with no provider. Under a day-first culture the month and day are swapped, and an invalid date throws and gives the 2127 sentinel. Passing CultureInfo.InvariantCulture makes the month/day/year order explicit. The same culture issue appears where a value is turned into a string for a custom expression, so that should use the invariant culture as well.

A test should check three things. A device whose translations contain both entries reports the ModelType value. A device with only DeviceType still gets that value. The manufacture date comes out the same when the thread culture is set to something day-first. It is also worth checking that the translation file can be opened for writing right after identification returns.